On an S&C session's detail page, using Options → Add/Remove Calendar Items brings the page back in a wrong state. The location picker can lose the session's location. The Save All option does not reliably appear when a second person is added or disappear when they are removed. If the person whose session is on screen is the one taken off, the page moves to the other person's copy but still shows the RPE picked on the removed one, so Save can store values the coach never chose. After Add/Remove, the page should show the session as it really is, and this should be covered by tests.

The detail view model rebuilds LocationItems on every load because inactive locations stay in the list only when one is the session's current location. It then sets LocationItem from Item.LocationId. If the page is told that the list changed, the picker drops its selection and pushes null back, which becomes location 28, the "--" entry. Reading Item.LocationId after that reads the damaged value. If the page is not told, the picker keeps a stale list. So I read the session's location into a local first, raise the LocationItems change, and then select from the saved id. The other option is to suppress the picker's null write-back. That means guarding the binding, which seems more fragile than reading the id in the right order.

The CanSaveAll setter stores the field but never raises a change. Any binding to it, probably Save All's visibility, stays where it was when the page first bound. Raising OnPropertyChanged in the setter fixes that. This is a one-line change, but it matters once Add/Remove changes how many people share the session.

When the page switches to another person's session, the wrapper raises Location, Items and PredictedRPE but none of the RPE code items or the other per-session fields. So the RPE picker keeps showing what was picked on the session that went away. I add notifications for SelectedRPECodeItem, the two actual RPE code items, ActualRPE, ActualRPE2, ActualDuration, PlannedBalls, IsNotComplete and the created and updated dates. This is a wide set, but a narrow one would leave the same stale-display bug for whichever field gets edited next.

In the tests, the existing Add/Remove test repeats the Options → tick → Done sequence inside its loop. I pull that into a helper that also waits until SessionPerPerson has the expected count, so a test cannot read the page before the reload finishes. The existing test has to seed a location, because the seed has none and the bug would stay hidden. It inserts a 'Gym' code of type 194 and sets session 1's fldLocationId to it before sign-in. I touch ServerUrl first so the server exists before those statements run.

The location picker is hidden, because the seed's types have no location, so the text dump probably does not show it. I find it through the TableView's ViewCells as the Picker whose items contain "Gym", read its selected item on the UI thread, and expect "Gym" after both the add and the remove. The same loop checks that SaveAllText appears only while Ben is on the session and disappears once he is taken off.

A new test covers the removed-shown-person case. It opens session 2, adds person 2 and changes the RPE on the shown picker away from 6. It then removes person 3, the shown person, and expects the page to show 6 again. After Save, the server must hold exactly one 'Upper body power' row, for person 2, with fldPredictedRPE 6. That proves Save stores the copy as displayed and not the edit made on the removed one. The RPE picker shows 6 in both copies, so the test depends on the picked value going away on the switch and not on a difference between the two copies.